Several associate-index operations misbehave. Deleting by an associate that was never stored does not fail cleanly; it should throw before anything is touched and leave the exported bytes exactly as they were. After a delete, content that was added later must still be found under its own associate and then be deletable. A grouped search over several associates should return the groups for every associate in the query, not just the last one. These operations sit under content storage, so silent damage or lost search results mean wrong data reaching callers.

Right now `_DeleteByAssociate` throws only when `_SearchAssociateLstPos` returns null. For an associate that is not in the theme, the lookup probably returns a list whose second entry is -1. The method then goes on with that position, so the delete runs against a node that does not exist. I'll extend the guard to treat `LstPosPos[1]==-1` as a miss and throw the same message. It has to fire before any `Delete` or id-position shift. The test should pin that down: the message contains `_SearchAssociateLstPos` and `ExportBytes()` is byte-identical before and after. `_RenameAssociate` has the same weakness with `_SearchAssociate` returning -1, so it gets its own explicit throw.

The second issue follows `rcc.Blocks.Delete`. Deleting blocks moves the offsets of the blocks after them, but `rcc.LstLCrypt` probably still holds positions read before the delete. A lookup for content stored after the deleted one could then read from the wrong place. Resetting `rcc.LstLCrypt` to null right after the block deletes forces it to be rebuilt, which is simpler than patching each cached offset. In the existing delete test I'll add a "late" entry after the large "gone" one. The test checks that "late" reads back correctly after "gone" is removed and can then be deleted itself. After that the store must shrink back to its earlier size, and "keep" and the raw attribute under `id1` must be intact. It also associates `id1` under a second associate "record" and deletes that, then checks "keep" is still found.

The grouped search assigns `LstGroupId` fresh on each pass through the query's associates, for both the mask and plain branches. Only the last associate survives. Switching both branches to `AddRange` accumulates the results in query order. A new test associates one group under "a" and one under "b" and queries both. It expects both lists back, in query order.